Acoustic response measurements can show the impulse response, but they have no energy time curve. For the Energy axis type, the conversion simply returns null, so that result never gets data. Users want an energy-over-time view of the impulse response. Like the impulse, it should be plotted against time in seconds, but it should show the response's envelope. That makes reflections and decay readable without the oscillation of the raw waveform.

The conversion switches on type.DataAxis and lets Phase, GroupDelay and ImpulseResponse through. Anything else, Energy included, returns null. Inside the per-channel projection, the default branch takes response.ImpulseResponses[ch] and pairs each sample with i / response.SampleRate. So the cheapest route is to accept Energy in the guard and reuse that same time-axis path, swapping the samples for their envelope. Squaring or rectifying the impulse would be simpler, but either one still oscillates with the waveform. The magnitude of the analytic signal gives a smooth envelope that is never below |h(t)|. To get it, I take Fft.Transform of the signal, keep bin 0 and, for even lengths, the Nyquist bin, double the positive bins, zero the negative ones, run Fft.Inverse and take magnitudes. I still need to check that Fft handles the lengths the impulse arrays come in.

The test should run an acoustic response with a fixed 1 s duration and compare the EnergyTimeCurve graph with ImpulseResponseWithWindow. The energy peak should sit at the impulse peak index and roughly equal the impulse peak value. The energy curve should also stay at or above |h| everywhere, within a small tolerance. I should probably confirm how the EnergyTimeCurve result maps onto the Energy axis type.